When a language other than Chinese is active, the login and main window titles lose parts that the code appends, such as the " (试用版)" mark and, on the main window, the logged-in user. The titles should be translated and still keep those appended parts.

Today the LoginForm constructor builds Text from the literal "用户登录" plus the trial suffix. OnLoad then calls MultiLanguage.Instance.Trans(Name, this), which probably translates the whole form, title included. If so, it replaces the composed Text with the plain translated title and drops the suffix. MainForm has the same problem, and there the user name in brackets is lost as well.

I will translate only the base title string in the constructor, with Trans(Name, "用户登录"), then append the suffix as before. In OnLoad I will call Trans with false so it translates the controls and leaves the title alone. I would rather do this than re-append the suffix after translation, because then the title is built in one place. The boolean overload still needs a check that it really skips Text and nothing else. Both forms need the same treatment. LoginLoadCheckDogInfo now receives the translated title. A test should switch language and check that each title is translated, keeps its suffix, and that the controls are still translated.